In the nickname-change popup, the local variable that holds the old nickname is called `prevNickName2`, as though there were a first copy somewhere. There isn't one. The variable should have a plain, accurate name so the rollback path is easy to read and maintain. Behaviour must stay exactly the same.

The confirm handler in UIPopup_ChangeNickName shows the loading UI. It then stores the full user key and the current nickname, sets the new nickname from `inputNickName.text`, and calls `RankDataManager.instance.RequestChangeNickName`. In the callback, a `sendResult` of 1 calls `UpdateChangeNickName`. Any other result restores the saved nickname with `SetNickName`. That saved value is in `prevNickName2`, and the "2" suffix is unclear. It suggests there is a sibling variable, but in this handler the only neighbour is `prevFullUserKey`.

I'll rename it to `prevNickName` in both places: the declaration and the rollback inside the lambda. The closure captures the variable by reference, so both sites have to change together. I'll probably check that no other `prevNickName` exists in the enclosing scope, because C# does not allow a lambda or nested local to shadow a local with the same name. I am doing the same kind of naming cleanup in other UI scripts, such as the `adsResult2` parameter and the `ui` and `array` locals. No test is needed beyond confirming that it compiles and that a failed request still restores the old nickname.